The cost settings class has a misspelled field for the gas working price, `Gararbeitspreis`, which breaks the naming pattern of its siblings (`StromArbeitspreis`, `WasserArbeitspreis`, `GasGrundpreis`). Please rename it to `GasArbeitspreis` so the name reads correctly and matches the rest. Behavior should not change.

The cost class declares one float per tariff value and fills them from the split columns `teile[1]` through `teile[7]`. The gas working price sits in column 4 and is stored in a field named `Gararbeitspreis`. That is a typo: every other price field uses the pattern of medium plus `Grundpreis` or `Arbeitspreis`, and this one replaces the "s" with an "r" and lowercases the second part. The parsing itself is right. I only want the name fixed, so I rename the field in place and keep its declaration position and the column index it reads from. I don't touch the comment about column order or the conversion factor read from `teile[5]`.

The field is public, so every consumer has to follow the rename. In the form code that means the gas working-price label, and the `arbeitspreis` array, where it is multiplied by `GasUmrechnungsfaktor`. Other references may exist, and the compiler will catch any I miss. A test should parse a sample line and check that `GasArbeitspreis` holds column 4.